Two database routines in the authentication code open a SQL connection and close it only at the end of the happy path: the lookup of an integration app's AppId and VendorId by OAuth client id, and the cleanup that deletes rows whose refresh token has expired. If opening, querying or reading throws, the connection is never released. The lookup's failures are swallowed silently, so the leak goes unnoticed. Over time this can drain the connection pool and break authentication. Connections in both routines should be released whether the work succeeds or fails, with no other change in behaviour.

Both routines create a SqlConnection and call Open on it. They then call Close directly, as the last statement inside their try block. In the client-id lookup, the connection stays unreleased if ExecuteReader throws, or if reader.GetString fails because a column is null or not a string. The empty catch then discards the exception, and the method carries on with whatever appid and VendorId held when the exception was thrown. The expired-token cleanup has the same weakness around ExecuteNonQuery. Its catch does receive the exception, but the connection is left for the garbage collector, and a busy server can run out of pooled connections before that happens.

I plan to wrap each connection in a using block so that Dispose runs on every exit path. Dispose closes the connection and returns it to the pool. The code already follows a plain open, work, close shape, so a try/finally would do the same job with more noise. using is the idiomatic choice here. I will keep the explicit Close calls and reader.Close. Closing an already-closed connection during Dispose is harmless, and keeping them leaves the success path unchanged. The existing catch blocks stay where they are, outside the using, so errors are handled exactly as they are now, only after the connection has been released. The SqlCommand and SqlDataReader are not wrapped on their own. Disposing the connection ends their useful life, though wrapping them could be tidied up later.

Nothing outside these two methods should need to change. The signatures, the SQL text, and the strict "<" comparison on refresh_token_expiry all stay the same. A test should make the query fail, for example with a bad client id type or an unreachable table, call the lookup many more times than the pool size, and check that later calls still get connections. It should also confirm that a normal lookup still fills in appid and VendorId, and that the cleanup still keeps a row whose expiry equals the current instant.